The Shutterstock caption button and its click handler are misspelled "Shatter" in the code, next to the correctly named iStock caption button. The name should read "Shutter" so it matches the stock site it is for and is easy to find when searching.

The window's code-behind refers to the Shutterstock caption button as btn_ShatterCaption. It uses that name in two places: in the method that turns editing controls on and off with in_Enable, next to btn_IstockCaption, and as the name of its Click handler, which starts by creating an en-US CultureInfo format provider. "Shatter" is a typo for "Shutter". It works at runtime, but it reads wrong next to the iStock button and gets missed by anyone searching for "Shutter". So I am renaming both the field reference and the handler to the Shutter spelling. Nothing about behaviour changes.

This is a rename, not a logic change. The real risk is the declaration side. The button's x:Name and its Click attribute are probably set in the window's XAML. Both need the same new spelling, or the generated field will not exist and the handler will not bind, and the build fails. I still need to check the XAML and any other references to the old name. There is nothing worth a dedicated test. A clean build, plus clicking the button and confirming the caption is still produced, pins it down.